The comment above TypeFraisModeExpedition says 13 names (43 references) match no defined member and were left as is. The Bll and SageFramework2 code still use several of those names for things that clearly mean MontantForfaitaire, PoidsBrut, PoidsNet or Quantite. The header should record which member each such name now stands for, so readers can trace old references.

Today the header lists the first-pass mappings (Colisage, MontantForfaitaire, Quantite) and then says the other 13 names name no defined member and were left as is. That is no longer true once the issue 9/10 pass maps Bll and SageFramework2 names by meaning. So I reword that line to say only that the first pass did not map them, and I add a block in the same format as the sibling enums: MontantForfaitaire from AuDocument, None, PasDeFrais; PoidsBrut from AuVolume, Volume and Poids; PoidsNet from AuPoids and Poids; Quantite from Coche and Commande.

The tricky case is Poids, which maps differently depending on where it appears. I qualify the PoidsBrut entry with "in _100C_V8/", following the path convention stated in the block's heading. The comment does not change the enum's values. The references themselves probably change in other files, and those still need a look. A test should check that a Poids under _100C_V8 ends up as PoidsBrut and one elsewhere as PoidsNet.